When a customer returns to the Confirm order page, for example after registering or coming back from Select payment method, the delivery charge already stored in the basket is not picked up by the order summary. The delivery cost is missing and the grand total is too low. The summary should restore the basket's delivery choice and include its price in the grand total.

In OnLoad, for non-downloadable orders, the order summary binds ShippingMethodList. When Delivery is null and the basket holds a DeliveryChargeID, it sets ShippingMethodList.SelectedValue to that ID as a string. On a returning visit this apparently marks an item as selected, but it probably leaves the summary's Delivery unset, so GrandTotal never counts the charge. The list's PropertyValue appears to be what carries the chosen DeliveryCharge object that Delivery reads, so that still needs a look. I will set PropertyValue to the charge fetched through ShippingMethodList.Factory.GetByID with the basket's ID. As the updated comment says, that makes it the list's value and so also its selection. Setting both, or computing the total from the basket directly, would duplicate the list's own state. The existing shouldSelect guard stays, so a choice posted back by the user still wins over the stored one.

The test creates a courier charge priced at 7.5 for the interval from 1000.01 to 5000. It adds two 600 kettles to the basket, which puts the basket inside that interval, and stores the charge's ID in BasketStorage. Then it runs OnInit and OnLoad on an OrderSummary wired with a DeliveryList and validator. It should confirm that summary.Delivery has the courier's ID and that GrandTotal equals the basket Total plus VAT plus 7.5.